When the app starts with no startup argument, the methods that read startup arguments in AppRelauncher dereference a null string through the null-forgiving operator and throw instead of reporting "no match". They should return false for a missing argument, so launches without arguments work.

Both parsers take a nullable startupArgument. They call StartsWith on it after the null-forgiving `!`, which only silences the compiler. One parser maps "--new-project=N" to an entry in NewProjectChoice.Catalog. The other is a generic prefix reader that returns a string value. A plain launch probably passes null, and then the call throws a NullReferenceException. It never reaches the out parameters, which are already set to null before the check.

The fix is an explicit `is null` test at the start of each existing condition. A null argument then takes the same false path as a wrong prefix or an out-of-range index. I prefer this to fixing callers, because the parameters are typed as nullable, so the methods should handle null themselves. Tests should cover: null returns false with a null selection or value; "--new-project=2" still picks the third entry; "-1" and out-of-range indices still return false; and the prefix reader still returns the text after the prefix.